The test for panel transitions claims that the fades run, but it only checks that the vignette is transparent and which panel ends up on screen. It should prove that when a panel opens, the opening and closing panels are both partway through their fades, and that the opening panel ends fully opaque. A panel opened during a transition must still be ignored.

Right now the test clicks MenuImpressumButton and checks that Vignette inspects as fully transparent black. It then clicks ToGameHubButton mid-transition, waits 2 and checks that the Impressum panel is still on screen. Nothing in it shows that either panel's alpha changes over time, so a transition that jumps straight to the end would pass. I want to sample Impressum/Center and MainMenu/Center 0.1 seconds after the click and require both alphas to lie between 0.05 and 0.95. After the ignored click and the 2-second wait, Impressum/Center must be at exactly 1, Impressum must be on screen and GameHub absent. A small static helper reads "alpha = …" from the inspect text with invariant-culture parsing. Its pattern also accepts an exponent form, so a tiny value like 1E-05 still parses. Requiring exactly 1 assumes the fade sets its final value rather than landing just short, which I need to confirm in the fade code.

Alongside this, MonoBehaviourSingleton's base Awake stops calling DontDestroyOnLoad on its transform's root. Managers in the scene "UICore" are instead kept across loads by that scene's ScenePersistObject, so coroutines on them keep running after a Single load. I still need to check that every singleton lives in UICore and that the persist object covers them. Derived Awakes that call base.Awake stay valid because the base method now does nothing.